Listing a catalog's profiles, or the params of a base code or char extension, quietly throws away any unsaved edits on those link rows. If I set a flag such as CPX_IsWinCan or PX_Mandatory and then list again, the row is no longer marked Modified, so the edit is never saved. Listing must leave pending inserts and edits intact.

Today every accessor that builds the typed link rows (CPX profiles in the catalog and catalog base, PARAMX params on base codes and char extensions, plus the single-param lookup) copies fields from the CATPRO or PARAM row inside BeginEdit/EndEdit and then always calls AcceptChanges. The intent is that the copied values do not look like pending changes. But AcceptChanges also commits whatever the caller changed before, so a Modified row turns Unchanged, and an Added row would likely be committed too. Any later read of the list loses the user's edit for saving.

I keep the copy-then-accept approach, because dropping AcceptChanges would make every list call dirty the data set. I only guard it: I record whether the row was Unchanged before BeginEdit and accept only in that case. Rows with pending changes keep their state, and the copied fields just join the existing edit. This has to go into every copy site, including the sorted Params(order) overloads, StartProfile, WinCanProfile and the catalog base's Profiles. The test should edit a profile and a param, call each listing path again, and assert RowState stays Modified, char extension params included.